In the main screen, when a temperature step is entered, the smallest step the check accepts is worked out from the step value itself instead of from the max and min temperatures. Valid steps can then be refused or wrong ones let through. The lower bound should come from the temperature range.

When txtSetOndoStep is filled in, the code sets Min and Max for the allowed step count. Max is the range max minus min plus 1, taken from txtMaxSetOndo and txtMinSetOndo. Min should follow the same range, as the comment above it says (10 to 30 units over the max−min difference). Instead it subtracts txtMinSetOndo from txtSetOndoStep, divides by 10, adds 1 and rounds down with MathSn.MyRoundDown. So the lower bound moves with whatever the user typed as the step, and the check partly measures the input against itself. A large step can even push Min above Max.

The fix is to use txtMaxSetOndo in place of txtSetOndoStep in that expression, so that Min and Max both come from the range. I leave the rounding call, the divisor and the +1 as they are. The comment still notes that the result is only right when the step divides the range evenly.

A test should fill in min, max and step, then check that a step inside the corrected bounds is accepted and one below (max − min)/10 + 1 is refused. It should also check that the step value alone no longer changes the bound.